The wrapper that dispatches connection commands uses meaningless local names. In the SetProperty branch the object whose property gets set is called `obj`, and in the Method branch the object that receives the call is called `obj2`. A reader has to trace `args` to work out what each one holds. Related code in the same project has the same problem, with names like `text`, `text2`, `num`, `array` and `hashSet`. I want these locals renamed to say what they hold, so the dispatch logic reads clearly. Behaviour must not change in any way.

In the command switch, the SetProperty case takes `args[0]` as the object to modify. It looks up a property by the name in `args[1]` and, if the property exists, sets it to `args[2]`. A null object or a missing property is silently ignored, and the case returns null. The Method case takes `args[0]` and tests it against IDbConnection, IDbCommand, IDbDataParameter, IDataParameterCollection, IDataReader, IDbTransaction and IEnumerator, in that order. It forwards to the matching `InvokeMethod` overload, or returns null if none matches. The only problem is the names `obj` and `obj2`. They say nothing about the value, and the "2" hints at a link between the two branches that isn't there. I'll call them `instance` and `target`.

I'm keeping this a pure rename on purpose. Pattern matching such as `target is IDbCommand cmd` would remove the repeated casts, but it changes the shape of the code, which makes a review harder to check line by line. The order of the type checks matters too. An object that implements more than one of these interfaces goes to the first match, so the sequence stays exactly as it is. The two names are separate locals in different cases of one switch, so I'll check that neither clashes with another variable in the shared switch scope.

The same cleanup also covers nearby methods: `columnValues` in the batch builder, and `tableNames`, `schema`, `tableName`, `columnName`, `columnType` and `columnLength` in the schema reader. There the existing comments already describe the behaviour and keep it. No test should need to change. The existing tests should pass as they are.